When a subject (科目) is renamed, only its score column in tbcj gets renamed. Its companion columns for class rank, school rank and grade (km+班名, km+校名, km+等级) keep the old name. That leaves stale, mismatched columns. Renaming a subject should carry these companion columns along too.

In the update path, when the old subject name km differs from the new 名称, I queue one sp_rename for the tbcj column named km and run the batch with DbHelperSQL.ExecuteSqlTran. Ranking and grade data live in sibling columns whose names are the subject name plus 班名, 校名 or 等级. Those are never renamed. After a rename, code that looks up 名称+班名 would probably miss them, while the old-named columns hang around. The test is updated to expect 物理A班名 after renaming 物理 to 物理A.

I add a conditional sp_rename for each of the three suffixes in the same transaction list, using SqlText on both names the way the existing rename does. I guard each one with ColumnExists, because a subject may not have every companion column, and renaming a missing column would fail the whole transaction. I still need to confirm that ColumnExists is reachable from this class with a single column name, checking tbcj. A test should rename a subject and then assert that the 班名 column exists under the new name and keeps its data, and that the old one is gone.